Re-signing an EAD-signed file silently fails when the existing signature sits on the line right after the content, with no blank line before it. The old signature is not stripped, `incluirAssinatura` stays false, and the file is left unsigned. Such files should be re-signed correctly, with the old signature removed whether or not a blank line precedes it. Separately, the signature line written to the EAD file sometimes carries trailing null characters, which should not be there.

Right now the block that prepares a file for re-signing first checks `LastIndexOf("\r\nEAD") > 0`. It then strips content only if `LastIndexOf("\r\n\r\nEAD") > 0`. When the file ends with "\r\nEAD..." directly after content, the outer condition holds but the inner one does not. So nothing is written, `incluirAssinatura` stays false, and the file ends up without any signature. That looks like an accident of the nesting, not an intended rule.

I plan to keep the outer guard as it is, including the rule that a marker at position 0 does not count. Inside it, I take the position of the last "\r\n\r\nEAD" when it is greater than 0, and otherwise fall back to the last "\r\nEAD". The outer check guarantees that fallback is positive. From there the existing steps run unconditionally: Substring, TrimEnd of CR/LF, write, and set the flag. I prefer the blank-line variant when it exists so the cut still lands before the blank line. The TrimEnd would clean that up anyway, but choosing that position keeps the result identical to today's for files that already work.

A similar stripping block elsewhere, the one that sets `arquivoPossuiConteudo`, needs the same fallback, along with its comment. Separately, the hash returned by the signing call probably comes from a fixed-size buffer padded with '\0'. I'll trim trailing nulls before writing "EAD" + hash.

Tests should cover three cases: a file with a blank line before EAD, one without it, and one where EAD sits at position 0. They should also check that the written signature has no trailing null characters.